The garage tutorial check in ShopMainMenu uses a bare 16 for its "already shown" bit, while the tutorial it shows is named by TutorialEnums.TTEx.E04_ShowGarage. The two could drift apart. The code should name the step so readers know which tutorial the bit means, with behaviour and existing saved progress unchanged.

Right now the menu reads the tutorial flags with TheGame.Instance.GetTutorExID(), tests (flg&16), and if that bit is clear it shows TutorialEnums.TTEx.E04_ShowGarage and calls SetTutorExID(16). The literal 16 and the enum member describe the same tutorial step, but nothing ties them together. A reader has to guess which step 16 is, and renumbering one without the other would break the check. The options menu is getting the same cleanup of bare numbers into named values.

I will cast the existing enum member to int for both the test and the set. The enum already names this step and is already passed to Show, so it should be the single source of truth, and I see no reason for a separate constant. This only keeps behaviour if E04_ShowGarage really equals 16 as a bit value, so I need to check the enum definition before changing anything. Otherwise players who already saw the tutorial would see it again, or never see it. Other tutorial checks probably use literals too and are worth a look. A test should confirm that with the bit set no tutorial appears, and with it clear the tutorial is shown once and the bit is stored.